The settings panel's code is hard to follow because several local variables have names that mislead or say nothing. A string holding all the output-shaft bits is called `bit2`, which reads like "bit number 2". The output mask in the checkbox handler is called `ss`. The byte buffer reused for every calibration coefficient is called `Tepm`. Please give these locals names that say what they hold, so the register-writing code is easier to review. Nothing else should change: the same values must reach the same registers, with the same messages and checkbox states.

Three places in this control use local names that hurt readability. When register data arrives for the output shaft, `sData` becomes a binary string padded to four digits. That string is called `bit2`, and it drives `checkBox15`, `checkBox14` and `checkBox10` from character positions 1, 2 and 3. The method that writes the shaft setting builds a three-character string from the same boxes, also calls it `bit2`, turns it into an Int16 and writes it to register 0x75. The checkbox handler keeps the result of `GetOutput()` in `ss`. The coefficient routine keeps the four bytes of each parsed integer in `Tepm` and reuses that buffer for seven fields, writing registers 63 through 76 in pairs.

None of this is a bug. It is about names. `bit2` is the worst of the three, because the comment next to it says "digit 1 is bit 2". A reader can easily think the variable holds a single bit rather than the whole bit string. `ss` tells you nothing. `Tepm` looks like it refers to temperature, or is a typo, when it really holds coefficient bytes.

I'll rename them to `bits`, `output` and `coefficientBytes`. I'm keeping the scope small on purpose. The code suggests bigger clean-ups. The seven near-identical blocks in the coefficient routine could become one helper that takes a register and a textbox. The two places that handle the shaft bits could share one conversion. Both would change control flow, which is risky. The coefficient sequence depends on order: only the first write sends the unlock frame, only register 76 saves, and it stops at the first empty field or failed write. Folding that into a helper could quietly change which registers end up written but unsaved. A rename keeps every call, argument and branch exactly as it is.

The textbox `txtTepm` keeps its name. It is a designer-generated field, and renaming it would touch the designer file, which this task doesn't require. Before renaming I need to check that nothing at class level is already called `output`, `bits` or `coefficientBytes`, because a local with that name would shadow it. The names also must not clash inside each method. In the `case` branch, `bits` sits in its own block. In the coefficient routine there is one declaration of `coefficientBytes` followed by plain reassignments, the same as with `Tepm` today. Every use has to change together: `ss` appears in the zero check, the 0x800 test, the OR with 0x100, the `UpdateRSW` call and the `WriteReg(2, …)` call. If I miss one, the build fails, which at least makes the mistake loud.

The existing comments stay correct. They describe values and bit positions, not variable names. So I won't touch them, apart from the fact that "bit 2" no longer collides with a variable name.

Because the behaviour must not change, tests should pin down the examples the comments already give. A value of 5 should check boxes 15 and 10 but not 14. Checking 15 and 10 alone should write 5 to register 117. An empty output mask should show `OutputNotNullTips`, re-check the clicked box and write the rebuilt mask. A mask with 0x800 set should also get 0x100 and redraw the boxes before writing register 2. A coefficient of 70000 should write 4464 to the odd register and 1 to the next. An empty field partway through the coefficient sequence should stop it at that point.